The water spray under the helicopter stays behind after the helicopter flies off the river. It should appear only while the helicopter is over River02 with the rotor turning fast enough. When the helicopter leaves the river, the spray should disappear rather than linger in the scene.

Right now OnTriggerEnter instantiates waterEffect when the collider is River02 and rotor_Velocity is above 0.3. The clone keeps Unity's default "(Clone)" suffix, and the existing test only checks whether "waterEffect(Clone)" exists after the player is placed at height 5. Nothing pins down the spray's removal. The exit handler looks the object up by the plain name "waterEffect", so the spawned instance has to carry exactly that name. Otherwise GameObject.Find in OnTriggerExit never matches it. I'm naming the instance on creation instead of storing a reference field, because the lookup-by-name approach is what the exit path already uses.

The test should now search for "waterEffect" and keep its row cases: River02 at rotor 0.5 sprays, River02 at 0.2 does not, Road at 0.5 does not. Then it moves the player back to height 100, steps the engine once, and asserts the spray is gone in every case. That covers both removal after leaving and the no-spray rows staying empty.